The pending receipts count for a user is too low. A receipt that has a session but no last session is dropped from the count, even when its current session belongs to that user. Receipts with no last session should still be counted whenever the session condition matches. Only receipts with no session should stay out.

Right now the query joins both `session` and `lastsession` with the default `JoinAlias`, so both are inner joins. The comment above the `Where` even says that receipts with no session or no last session are left out. That is the bug. A pending receipt whose current session belongs to the user still needs a `lastsession` row to survive the join, so it silently drops out. This covers both the busy and the not-busy branch.

I want to switch only the `lastsession` join to `JoinType.LeftOuterJoin`, which needs `NHibernate.SqlCommand` imported. The `session` join stays inner, because both branches of the predicate require `As_session.user == user` or can be satisfied by it, and receipts with no session are meant to stay excluded. With a left join, `As_lastsession.user` is null when there is no last session, so that side of the OR is simply false. The busy case still passes on the session match.

I also need to update the comment so it describes the new join behaviour. A test should count a pending receipt with a matching session and a null `lastsession`, for both busy and not busy. It should also confirm that a receipt with a null session is still left out.